In CorpsCount.Die, the local that counts how many figures to remove is named num. The method turns raw troop losses into whole figures, carries the fractional remainder, and rounds up on the last call. That count is added to m_diePeopleNum, passed to RemoveShowSoldierNum, and returned, so the vague name makes the method hard to read and review. Rename it so the method reads clearly, with behaviour unchanged.

Die adds dieNum divided by m_singleSoliderCounts to the running fraction m_dieTrue. Once that fraction reaches 1, it floors it into the local num and subtracts num from the fraction. When isLast is set and some fraction remains, it adds the ceiling of that remainder. num then goes into m_diePeopleNum, is subtracted from m_dieSoliderNum, is passed to m_Corp.RemoveShowSoldierNum when a corp is attached, and is returned. The name num hides all of this. That matters most at the sanity check, which logs an error when at least one figure's worth of troops died yet zero figures came out. I'll call it deadFigures, because it counts figures, not soldiers, and that sets it apart from dieNum.

This is a pure rename, the same kind of clean-up I'm doing in PathArrow, CBaseAiCorps, TileCal45 and RayHitObj. I won't touch the rounding, the isLast branch, the error check or its message text, and the comment stays where it is. I'm also leaving the misspelled field names alone, because renaming them would spread beyond this method. The public signature stays the same, so no callers change. A regression test should pin down that the returned count and the remaining fraction match across several partial calls and one final isLast call.